The serial handling code has accumulated throwaway temporaries: one-use split arrays, a checksum result variable pre-set to an empty string, an unused port-name string, and similar. They add noise without changing behaviour. This needs tidying so the code reads directly, with every output left exactly the same.

In the reply handling, when monitoring or MON ping is active, `buf` is split on LF into a local `buftemp` array that exists only to be looped over. Each piece goes to `frm.setString2` with the matching `konstansok` code. In `cheksum`, `res` is declared, set to "", then overwritten by `Convert.ToString(checksum, 16)` and returned. None of these locals carries meaning, so I'll inline them. The loop will iterate `buf.Split('\n')` directly, and the method will return the conversion result. I'm not extracting a shared helper for the two nearly identical loops, because that would go beyond a no-behaviour-change tidy.

The same pass in the form code drops the unused `port` string and the `dot` separator. It also inlines the serial read string, replaces `sinBuffer.Substring(0, sinBuffer.Length)` with `sinBuffer`, and drops the `temp2` substring temporary. Pieces that may still end in CR must keep arriving unchanged. A test should pin down the checksum hex for known input and the exact split pieces, CR included.